The changelist browser doesn't build with the project's older C# compiler because it uses null-conditional event invocation. Its tree also repeats its own inline rule for selecting the node under a mouse click, while the other browser trees should all share one behaviour. The browser should compile under that language version and keep working as it does now.

Four events are raised with `?.Invoke`: `BankStatusChangedStringList` and `ChangelistStatusChange` after a changelist ends, `BanksStatusChanged` on Refresh, and `BankSelected` in `Tree_AfterSelect`. That operator needs a newer language version than the one we are holding to, so each call becomes an explicit `null !=` check followed by a direct call. The arguments stay the same: the file list, `changelist.ToString()`, and the uppercased file name. Everything runs on the UI thread, so reading the delegate field twice should behave like invoking it once. The wave browser needs the same fix for `FindObject`.

The `m_Tree.MouseDown` lambda selects `GetNodeAt(e.Location)` and falls back to the current selection when the click lands on empty space. I'm moving that into `SelectNodeUnderMouse` on `DockableWFControl`. This class probably derives from that base, so it can call the helper without qualification, and the bank, hierarchy and wave browsers can use it too. The alternative was a `NodeMouseClick` handler limited to right clicks, which the bank and hierarchy browsers had. I'm not using it, because selecting on any button at MouseDown means the node is already selected when the context menu's `Opening` handler checks `SelectedNode`. Clicking blank space must still leave the previous selection alone. A test should check that a right click on a node selects it before the menu opens. It should also check that each event fires once with the right argument when it has subscribers, and throws nothing when it has none.